The permission restore method in the PermissionMementos2 namespace is hard to follow. Its local variables are called list, list2, num and value2, so a reader has to trace each one to learn which list holds user ids and which holds the can-esign flags. The same kind of naming turns up in related code. I'd like these locals to have names that say what they hold, so the snapshot-and-restore logic can be read and reviewed without that tracing. Behaviour must not change: the same snapshot comes back, and the permissions end up in the same state.

The method first takes a snapshot of value.CanEsign.Permissions so that the memento it returns undoes this restore. It copies the dictionary's values into a List<bool> called list and its keys into a List<long> called list2. When the dictionary is empty it records the marker -1L with true. It then builds a PermissionsMemento from list2 and list, passing the name if one is given. After that it applies userIds and canEsignFlags. If userIds[0] is negative the permissions are cleared. Otherwise, for each index it takes num and value2, removes any existing key so that Add does not throw on a duplicate, adds the pair, and finally removes keys that are not in userIds. The names list/list2 are the worst part. PermissionsMemento takes ids before flags, which is the reverse of the order the lists are declared in, so swapping them would be an easy mistake to miss.

I'll rename them to currentFlags and currentUserIds, since they capture the current state, and rename num and value2 to userId and canEsign. I'm keeping the ElementAt loops and the overall structure as they are. Rewriting those as a copy of Keys/Values might be tidier, but the goal here is readability without any change in behaviour. Note that the ContainsKey check still indexes userIds[j] directly rather than using the new local. That gives the same result, and I'll leave it alone.

Nothing outside this method has to change, because these are all locals. A test should confirm that the snapshot still pairs each id with its own flag in the same order. It should check that an empty dictionary still snapshots as -1/true, and that restoring over an existing key replaces its flag and drops stale keys. Related code elsewhere also gets descriptive names for list1/list2 and s1.